The update tool gets several things wrong. After an update, the recorded "version after update" can be wrong: with patches 9_0_9 and 9_0_40, it may record the older one. The step that compresses patches and saves the last-update information can report done before that work has finished. Filling file details for a grid that is not yet visible can fail. When no patch folder is found, the tool should still offer the FTP route. The tool must also build and run against the SSO client's result types. The tool should record the true highest version, finish its work before reporting done, and run without these errors.

The version after the update is the main bug. `DorlevelSetVersionAfterUpdate` takes `Max` over `x.PatchVersion.ToString()`, and a comment says outright that it works on text. Text compares one character at a time, so "9.0.9" sorts above "9.0.40" and the wrong version goes into the saved update information. `PatchVersion` is probably a `Version`, which is comparable, so I will take `Max` over the objects themselves and call `ToString()` on the result. The misleading comment goes away with it.

In `bwSaveLastUpdateInformation_DoWork`, `NetUpdateServiceManager.Self.CompressPatches` and `SaveLastUpdateInformation` now return tasks. Calling them without waiting lets `DoWork` return at once, so the worker's completion fires while compression and saving are still running, and any exception from them is lost. `DoWork` already runs on a worker thread, so blocking with `.Wait()` there is the plain fix: it does not freeze the UI, and a failure surfaces through the worker's own error handling. Making the handler async would not help, because `BackgroundWorker` treats the first await as the end of the work. One thing still needs a look: `lblInfo` is passed in, and if the service updates it from inside the task, that update must go through Invoke, or it will touch the label from a thread other than the UI thread.

The file-details thread updates `dgFiles` through Invoke. The grid is hidden at that point, so its window may not exist yet. Without a handle, `InvokeRequired` returns false and Invoke cannot reach the UI thread, so the background thread ends up creating or touching the control on the wrong thread. Reading `dgFiles.Handle` on the UI thread just before the thread starts forces the window to exist on the right thread. The local variable holding the handle is only there to make the read happen. I will keep the comment and extend it so nobody removes that read as dead code.

When no patch folder is found, the code shows an error, points `DorlevelDirectory` at the parent of the startup path and calls `MainformCall()`. `IgnoreFTPForm` probably still holds a value from an earlier path that skips the FTP form. Without local patches, the FTP route is the only way forward, so I set it to false before the call.

In `ShortPath`, the hard-coded backslash becomes `Path.DirectorySeparatorChar`, both in the leading check and in the trailing append. Target paths and the always-overwrite list are built by plain concatenation with this value, so the trailing separator must stay. On Windows the result is the same as before, and I will update the comment to match. A file in the patch root still yields "", because the check fails and the empty string passes through unchanged.

The SSO client's `ReactivateLicense` now returns the SSO contracts' `ResultCodes`, so the comparison changes from `OperationResultCode.Ok` to `ResultCodes.Success`; the message shown afterwards stays as it is. The TrialSetup and LightUpdate usings are no longer referenced here and go away, which probably matches project reference changes elsewhere. For tests, the version logic should return 9.0.40 for patches 9.0.9 and 9.0.40. The path logic should turn "\Ortak\Sub" into "Ortak\Sub\" and keep "" for a root file. The save step should complete only after both service tasks have finished.